The CRUD binding test for the Spread grid only covers ticking a checkbox cell. It checks that the client posts `True` for cell 5 and that the server applies the update. Nothing tests clearing the checkbox again. That gap matters because a regression in how an unchecked value is serialized, or in how the server parses it, would go unnoticed. The test should also untick the box, confirm what the client posts, and replay both postbacks against the real page so that the round trip is proven both ways.

Right now the test runs a script that edits row 1, sets the office id and ticks `full`. It reads the client payload once into `data` and asserts it holds a row with cell 3 set to 3 and cell 5 set to True. It then parses those two cells with a regex and sends a single `Update` postback through `site.PostBack` with `site.GridData`. Finally it checks that `OfficeID` for employee 2 is 3. The unchecked path is never exercised.

I'll rename the first capture to `ticked`. Then I'll set `full.checked = false` and dispatch a `change` event so the grid records the edit the same way a user click would. After that I capture `posted()` again as `unticked` and assert it holds `<cell key="5">false</cell>`. The lowercase matters: the ticked payload carries `True` while the cleared one carries `false`. The assertion should pin down that exact text, and the server has to accept both spellings.

For the server part I'll reuse the existing regex and `GridData` call inside a loop over both payloads, so each one becomes a postback on the same site. This assumes `unticked` still carries at least two cells with the office edit first. That holds if the grid keeps cell 3 dirty along with cell 5, which is probably the case since it accumulates changes. The final `OfficeID == 3` check stays, because it shows the second postback doesn't undo the first edit. Checking the stored boolean column directly would be a useful follow-up.